Shell item lists written by Windows XP carry a version 3 0xBEEF0004 extension block, and the long file or folder name is read from the wrong place in it. Paths built from these entries come out garbled or empty. XP-era shortcuts should resolve to the same full path as newer ones.

The block parser reads the created and accessed DOS dates and the flag. It then seeks to where the Unicode long name starts, and that position depends on Me._version. For version 3 it seeks to offset + 42. In an XP block, offset (which marks the version field) is followed by the version, the signature, two dates and two 16-bit fields, and then the name. So 42 lands well past the name's start, in the middle of it or beyond it. The fix is to seek to offset + 18 for version 3. I am leaving the cases for 7, 8 and 9 alone. The comment also needs to say the distances are counted from the version field, so the next reader does not read them as counted from the block start.

A test should build a folder entry and a file entry with version 3 blocks in the layout XP writes: a short size, 0x14, a zero word, then the name. It should assert the full path and the times. Path assembly elsewhere appends Path.DirectorySeparatorChar, so expectations would differ by platform. Those places should append a literal backslash instead, since these are Windows paths.